The "clear this texture load slot only if it still holds this load" check is copied by hand into many finish and dispose callbacks across several scenario files. The copies already differ in formatting and could drift apart. If one gets it wrong, a newer load can be dropped or a finished one left pending. The behaviour should be defined once and shared by every caller.

Every texture load callback clears its slot the same way. It checks whether texLoadHandle_[handle].Disposable is still the load's own dispoise, and only then sets the slot to null. That guard keeps a newer load that was assigned to the same SerialDisposable after this one started. Comments say waitAsync treats a cleared slot as "finished", so getting the comparison wrong either hangs a waiter or wrongly clears a newer load. In this file alone the check appears three times, and more copies sit in sibling files with varying style.

I'll put one protected helper, clearTexLoadHandle(handle, load), in the shared base class next to findNode and call it from every site. Each call site keeps its ordering: onFinish still runs before the clear, and the step assignment still follows it. A test should check that clearing with a stale load leaves a newer load in the slot, and that clearing with the current load nulls it.